The digital output relay handlers change longvalue2 when the user edits a field, but they only send the relay action and start registers (longvalue3, longvalue4) to the device. The offline enable bits held in longvalue2 never reach the device, so the device does not match what the form shows. Every relay handler should also write those bits to the device, and it must leave the other bits in that register alone.

In this file each of the five relay handlers builds longvalue2, longvalue3 and longvalue4 from the form's combo and text boxes. Each one then calls SetValue(longvalue3, relaystate) and SetValue(longvalue4, relaystart). The offline enable bits in longvalue2 (0x0300 here) stay in the form's field and are never sent to latchstate. Elsewhere in the project, comments say outright that longvalue2 is "only updated in memory". So the device keeps an old offline enable setting while the UI shows a new one.

I shouldn't SetValue the whole of longvalue2 to latchstate. That register also holds other flags, such as the push latch bit 2 that the push-latch handler sets with its own masked writes. A full write would overwrite those flags. So I write a masked value: SetMaskValue(0x0300, longvalue2 & 0x0300, latchstate), placed right after the two existing writes and inside the same try, so a parse failure still skips all three writes. Other forms with a single relay need mask 0x0100, and the push-latch handlers get a Log(0) branch as well. A test should confirm that changing one relay field updates bits 8–9 of latchstate and leaves bit 2 and the other bits unchanged.